The batch error record in the payment gateway describes its fields as if it were a media file: title, path, owner, size, width and height. None of these names fits what the class holds, which is a settlement batch error. Anyone reading or calling the class has to guess which getter gives the error type, the record type or the sequence number. The fields, constructor parameters, getters and doc comments should use payment-batch terms, so the class reads correctly next to the other gateway records.

BatchErrorData today has three strings (title, path, owner) and three ints (size, width, height). Each has a getter, and there is a six-argument constructor ordered title, size, path, owner, width, height. The names carry no meaning in a settlement context, and the constructor comment talks about width and height. I map them to data, dataFieldNumber, errorType, recordType, sequenceNumber and detailRecordIndex. I keep the positions and types exactly as they are, so the constructor still takes string, int, string, string, int, int, and only the meanings change. I considered reordering the parameters to follow field order, since the comment points out the mismatch. I am not doing that, because a silent swap of same-typed arguments at call sites would compile without error, and that is exactly the hazard the comment warns about. So the comment keeps its warning and just names sequenceNumber and detailRecordIndex, with dataFieldNumber noted as the second parameter.

Nothing else about behaviour changes. The default constructor still leaves strings null and ints zero, and Clone stays a MemberwiseClone. Sibling records are being renamed the same way, so every caller of GetTitle, GetSize, GetPath, GetOwner, GetWidth and GetHeight on this class probably needs updating to the new getters, and that needs a search across the project. A test should build the object with distinct values and check that each getter returns the value from its matching constructor position. It should pay particular attention to the two trailing ints, so that a swap between them is caught.